The rewarded-ad completion flag on UnityAdsExample is named AddFinished, which reads as "add" rather than "ad". This misleads anyone reading the ad-continue logic in the game managers. Rename it to AdFinished everywhere it is used, with no change in behaviour.

UnityAdsExample exposes a public bool, AddFinished, that it sets to true when a rewarded video's result is ShowResult.Finished. RunnerScoreManager polls it in Update: when set, it clears the flag, increments RScoreM.HeartValue, hides GameOverPanel and resumes play. RollingGamePlayManager uses the same flag to hide LevelFailedPanel and restart the timer. RollingBoardManager uses it to unlock a surface. The only problem is the spelling, which suggests "add" and is easy to confuse with adding a heart or a life in the same block.

I rename the field in UnityAdsExample and update every reader and writer, since a public field rename breaks every caller at compile time. That means the Update checks and the doc comments that name it, including CONTINUE_GAME's summary here. The read-then-clear order stays the same, so each finished ad is still consumed once. Nothing else needs a test. A clean compile, plus one watched rewarded ad per manager to confirm each still continues or unlocks, is enough.